When the screen opens with an owner (IdEigentuemer) that is not among the known persons, nothing tells the user. The screen's own validation should run anyway and report "Eigentümer unbekannt." so that bad context data shows up at once rather than as an empty screen.

In the screen's load path, DoQuotenPersonValidation is called only inside the branch that runs when ThePersons.GetPerson(HandleErblasser) returns a person, right after dataHandler.BerechneQuoten. If that lookup gives null, the screen skips validation and goes straight on to FillPersonenListe and FillSachverhalt. An unknown owner never reaches the check that knows how to complain about it. Presumably that check is where the "Eigentümer unbekannt." message comes from, though I still need to confirm this. I will keep the quota calculation guarded, since it needs a deceased person, and move only the validation call out of the branch so it always runs.

The validation must then cope with a missing person and not fail in some other way. I still need to look at how it raises errors. The test sets InternalClientNumber to 99 and IdEigentuemer to 11 on the IApplicationContext. It pins down that Start() throws InvalidDataException with exactly "Eigentümer unbekannt.", which is why the test file needs System.IO.